The message base class that every generated message here derives from is no longer reached through the `XmlManagedMsg` namespace. As a result, the DR plan settings and HANA backupset discovery message classes do not build, because they still name the base by its old qualified path. Please update these classes so they derive from the base under its current name and the project compiles again. Message names, namespaces, hashes and field definitions must stay exactly as they are, since serialized messages must keep matching the other side.

This file defines six message classes: `GetDRPlanSettingsReq`, `DRPlanSettings`, `GetDRPlanSettingsResp`, `SetDRPlanSettingsReq`, `HanaBackupsetDiscoveryReq` and `HanaBackupsetDiscoveryResp`. Each derives from `XmlManagedMsg.CSMessageBase`. Each also builds an `XmlManagedMsg.Cdef` with its name, the "BelriTra" namespace and a hash. Field metadata is described with `XmlManagedMsg.Fdef` entries that carry a name, a `PrimitiveType`, a hash and the primary-key and secret-data flags. Every hash literal is currently written with an explicit `(uint)` cast.

The base class is moving, and the qualified name `XmlManagedMsg.CSMessageBase` stops resolving, so every derived message breaks. The same update is going into many other message files, for example `ProjectInfo`, `SubnetInfo`, `KeyValue`, `ROMSPropReq` and `IdxAccessPath`. All of them now derive from plain `CSMessageBase`. A couple, such as `CIDefaultFileFiltersReq`, write it as `global::CSMessageBase`. That suggests the type probably now sits in the global namespace, and I should confirm this before relying on it. In this file the six class declarations switch to the unqualified `CSMessageBase`. That matches the style of most neighbouring files, and it resolves from inside `namespace BelriTra` as long as no `BelriTra.CSMessageBase` exists. I'll check that no such type exists, because otherwise the bare name would bind to the wrong class. If one does exist, `global::` is the fallback.

`Cdef`, `Fdef` and `PrimitiveType` stay fully qualified under `XmlManagedMsg`. Only the base class is relocating. I won't also add a `using` directive or alias that maps the old name to the new one. That would hide the move rather than reflect it, and it wouldn't match how the sibling files are being handled.

While I'm in these constructors I'm also dropping the `(uint)` casts on the hash arguments, which leaves bare literals such as 223929262 and 542350. I still need to check what type the hash parameters of `Cdef` and `Fdef` have. If they are `uint`, a non-negative int constant that fits converts implicitly, so the cast is redundant. If the signature has changed to `int`, the cast would become a compile error or cause a narrowing conversion. Every hash here is well below the `int` maximum, so in neither case does any value change. The largest is 233762850 for `SetDRPlanSettingsReq`. The edge case is a hash at or above 2^31. A bare literal of that size is typed as `uint` or larger and would not convert to an `int` parameter, so I should make sure the generator never emits one for these messages.

The per-field switch in `GetFieldDef` and the list built for the whole message must keep identical hashes. For example, "commCell" is 542350 in both places, "config" is 4162370 and "ClientScriptExecutionTimeOut" is 1855423. I'll edit them together so they can't drift apart. Nothing else in the file, such as the property bodies, the `Specified` flags or the XML and data-contract attributes, needs to change for this. Other message files and their generator template still need the same base-class update, and the generator should stop emitting the old qualified name and the casts. Otherwise regeneration would bring the breakage back.

For testing, a clean build of the project proves the base name resolves. Beyond that, a round-trip test should serialize one of these messages, for example `SetDRPlanSettingsReq` with a populated `DRPlanSettings`. It should check that the XML root stays `EVGui_SetDRPlanSettingsReq` and that the `Cdef` and `Fdef` hashes read back unchanged. It should also confirm that the instance is still assignable to `CSMessageBase`, so code that handles messages through the base type keeps working.